In edit mode, a ProcessMap property shows an "Edit the process map" link. When the property is empty, that link points the editor at a newly generated map name. Saving the page does not store that name, so the map drawn in the editor never gets linked to the page. Saving the page in edit mode should make the link's map the property's value, so edited maps stay attached to their pages.

In edit mode the control builds the editor URL from the page's link and parent IDs, the language branch and the default width and height from PropertyProcessMapSettings. For the map name it uses the current filename, or a fresh Guid plus ".xml" when the filename is empty. That Guid only ever exists inside the URL. The edit form has no field for the property, so nothing carries the name back when the page is saved, and a newly drawn map is left without an owner.

I'll compute the item name once and reuse it for both the URL and a hidden input. That input is named after PropertyData.Name and holds the item name, both attribute-encoded. Computing it once matters: calling Guid.NewGuid twice would give the link and the field different names. I'm assuming the edit form binds posted values to properties by name. That still needs a look, along with whatever parses the posted value back into the property. A test should pin down that, for an empty property, the hidden input's value equals the filename in the link's URL, and that an existing filename is passed through unchanged. The class summary also needs updating to mention the field.